Placing a back cliff face on a world map currently means spelling out the top edge colour and walk type every time, even though nearly every placement uses black and blocked. Map-building code, such as the new forest maze, should be able to place one with just layer, position and size.

Right now WorldMapCliffFaceBack has a single constructor taking layer, top-left x and y, size, topEdgeColour and walkType, all required. Every map generator that drops a back cliff face has to repeat Color.Black and WorldMapCollision.Type.BLOCKED. That is noise, and it invites mistakes where one call site ends up with a different walk type by accident. Map building is about to grow, so the common case should be short.

I'll make walkType default to BLOCKED on the full constructor. I'll also add a four-argument overload that chains into it with Color.Black. Color isn't a compile-time constant, so it can't be an optional parameter default. That is why it needs an overload and not a default. Existing callers that pass every argument keep their behaviour. I'm applying the same pattern to the sibling cliff classes and the invisible wall so they all read alike. A test should check that the short form gives a blocked tile with a black top edge.